The card transaction report window no longer fits the shared message box API. It still uses the old `Ok` spelling for the single-button choice, while the rest of the UI uses `MessageBoxFaButtons.OK`. It also still imports the client socket's class-extensions namespace. Because of this, the window is out of step with its siblings and probably stops the UI project from building.

The window should use the same button member as the other windows and keep only the imports it needs. Every error and warning dialog, including the date-range and "select a card" warnings, should look and behave exactly as before.

This window requests a card transaction report and shows its errors through ExMessageBoxWpf. When report generation fails it calls Show with the exception text and Window.GetWindow(this) as owner. When the service returns a non-success result, or the completed-event guard fails, it calls ShowMessageBox with App.GetMessage(e.Result) or App.GetMessage(null). It warns when FromDate is later than ToDate; equal dates are allowed, and the check runs only when both dates are set. It also warns with a Hand icon when no card is selected. Every one of these calls passes MessageBoxFaButtons.Ok.

The windows being written alongside this one all use MessageBoxFaButtons.OK: the database card search, the item-transaction revoke window and the access template list. So the button enum in Minolin.Presentation.Controls is probably spelled OK now. If so, each Ok here is a compile error. I still need to look at the enum to confirm that Ok is really gone and not kept as a second name.

I considered adding an Ok alias to the enum so older call sites keep compiling. I'd rather not. Two names for one value invite the same drift again, and the newer code has already settled on OK. Renaming at the call sites is mechanical and keeps one spelling across the UI.

The using for Minolin.CreditManagement.ClientSocket.ClassExtentions goes too. Before dropping it I need to confirm nothing left in this file calls an extension method from that namespace. A removed import only fails at compile time, so I'd also rather check it on purpose than find out by accident. The namespace may have been removed or emptied elsewhere, but I haven't verified that. Minolin.CreditManagement.ClientSocket, the Properties import, Presentation.Controls and Stimulsoft.Report all stay.

Runtime behaviour should not move at all. Every call keeps its message text, title, icon and owner argument. Error paths still hide uxBusyIndicator before showing the box. The date comparison stays strictly greater-than, so equal dates still pass. The only risk is a typo swapping an argument, so I'll keep each edit to the single enum token. Other windows and controls that still use Ok need the same treatment; a solution-wide search for MessageBoxFaButtons.Ok should find them.

Verification starts with a clean build of the UI project, since this is mostly a compile issue. After that, a manual or UI-level check should confirm three things:
- choosing a FromDate after ToDate still shows the Persian warning with one OK button and the Warning icon;
- equal dates go ahead with the request;
- asking for a report with no card selected still shows the Hand-icon prompt.

If there is a unit seam around the enum, a test that it still exposes OK with the value the dialog expects would catch a future rename before it breaks every caller.